The main menu has almost no test coverage. Today the tests only check that the five top-level buttons appear. Nothing checks that career slots can be started, saved, continued and deleted, that deleting asks for confirmation first, or that a saved career loads back with the same values. Nothing covers whether options, languages, hall of fame entries and secret-code unlocks survive a restart, or whether credits and controls help open. There is also a real bug: turning a camera effect such as Bloom or Motion blur on or off from the menu is not remembered after the game restarts. That should be fixed.

`SystemManager._SetCamFX` stores the new value in `_optCameraFXs`. If `CameraFx.Instance` is null, it returns straight away, and `_SaveGameOptions` is only reached when a camera-effects object exists. In the main menu that object is probably absent, so a Bloom or Motion blur change lives only in memory and is lost on restart. I'll invert the condition so that `_CheckFX` runs only when the instance exists and the save always happens. That is simpler than creating a camera-effects object in the menu just so the save runs. The options screen has no need for one.

To test persistence across restarts, the `Play` helper needs two things. The first is a way to reach the running game's save folder; I'll read it from the `GAME_DATA_DIR` environment variable. The second is a restart that reuses that folder and returns to the main menu. `Restart` can be `NewGame(DataDir)` followed by `ToMainMenu`, so every test can "quit and come back" in one call.

The career test drives the real UI. Career should show three "[New]" slots. Clicking "New #2" should reach MapCenter with `_isStartingNewGame` set. Saving the profile the way the game does should write profile1.json into the data folder and give it a name other than the "PROFILE" placeholder. After a restart, that name should appear as a button with two empty slots left, and clicking it should continue into PlayerHouse with the flag cleared. Deletion needs the guard checked in both directions. Clicking X shows "Are you sure?". Back leaves both the button and the file in place. OK removes the file and restores three empty slots, and that still holds after another restart.

A separate round-trip test builds a `UserData` with money, calendar, an email, house objects and statistics. It saves it to position 2 and reloads, first in process and then after a fresh start from disk. It asserts each field, and also that slot 0 remains the "PROFILE" placeholder. I change `u._money` after saving so that a stale live reference can't make the in-process reload pass by accident.

The options test has a few fiddly parts. Many buttons share captions such as ON and OFF, so the toggle helper finds the button on the line after a label and clicks its nth occurrence. I toggle the camera effects last, after everything else. The comment notes that each of those changes saves itself, so their persistence probably doesn't depend on the later OK press. That is exactly the path the fix covers. The expected values, including "[1600x900]" after confirming "Keep this resolution?", are checked before and after a restart. For languages, I navigate through `TextsManager._textsList` entries, because the captions change with each language. I require six distinct menus of five buttons each, and after a restart the last language's first caption must still be on screen.

Hall of fame starts without any "SCORE", and credits and controls help should open. I retire a career the way `_Player_RETIRE` does: save, add to the hall of fame, delete the profile, set `_playerRetired`, and return to the menu. After that, and again after a restart, the entry should show the name, the rank text for SeniorTrooper, the score, arrests and radio calls, and the slot should be free again. Secret codes are covered too. A wrong code is refused and changes nothing, and each accepted unlock stays set after a restart, with the first one's menu object active.